Across the views and cells, column widths derived from the screen size are computed through stacked, redundant `Convert.ToDouble` calls, and one variable is misspelled `itemWidht`. This clutters layout code and makes it hard to read and maintain. I want these width calculations simplified and the names corrected, with no change in the resulting layout.

Here the order grid computes `itemWidht` by converting `screenSize.Width` to double, dividing by `Convert.ToDouble(3)`, then converting the result again. It then assigns it as `WidthRequest` to the category, product and quantity stack layouts. The same pattern repeats elsewhere: history rows, `TrackGiftCell`, `RedeemGiftCell`, the webview sizing and a grid at half width. `CrossScreen.Current.Size.Width` is probably already a double, though every call site wraps it in `Convert.ToDouble` before assigning it to `double` variables or to `WidthRequest`. If so, the conversions do nothing, and dividing by the integer literal 3 promotes to double anyway, giving the same value. I should confirm the property type before relying on that.

I'll write `screenSize.Width / 3` and rename the variable to `itemWidth`, updating its three uses. In the history view I'll use `historyItemWidth`. The `Convert.ToDouble` calls that parse string points values stay, because those are real conversions from text. Only the outer redundant wrapper goes. I would add no new tests. I would check visually that the column widths stay the same, still a third or half of the screen width.